When the securities of an earlier document are reused more than once, for example for a different reference date, the copied items pile up on top of what an earlier reuse loaded. That produces duplicate or stale records on save. Each reuse should replace what the previous one brought in.

The reuse routine loads the old document's items with Listar(numeroSequencialDocumentoAntigo). For each item it zeroes NumeroIdentificacaoValorMobiliario and gives the item a new Documento, so that Salvar inserts it as new under the current document. The items are then appended to _valoresMobiliarioFSE. Nothing clears that list first. A second reuse, say after picking another reference date, therefore keeps the first batch as well. Salvar probably inserts both, giving duplicates or securities from the wrong date.

My fix is to start _valoresMobiliarioFSE as a fresh list right after Listar and before the loop, and to reword the comment that describes appending. I prefer this over deduplicating by id because every id is zeroed, so there is nothing reliable to match on. One thing still needs a look: whether anything the user added by hand should survive a reuse, since those entries will now be dropped as well. A test should run the reuse twice with different source documents and check that the list then holds only the second document's items.